Starting the library with a fresh user profile, or after resetting its settings, gives a broken first run. The per-user colours for the item types, the display and tree fonts, opacity, item spacing and border width, image size, window size, history length and a few import options have no starting values. Fresh installs therefore come up with missing or unusable values, or fail as soon as one of them is read. Each of these settings should have a sensible built-in value, so a new user gets a working, readable library straight away and "reset to defaults" actually restores something.

Every property in this settings class is declared user-scoped and reads its value by casting the indexer result, for example `(global::System.Drawing.Color)(this["cCamera"])` or `(int)(this["intDisplayLines"])`. For a large group of them there is no default value declared at all. When no user.config exists yet, the settings base has nothing to deserialize from, so what comes back is probably null or an empty value. Unboxing null into Color, int, double, bool or Size fails. A null Font, or Color.Empty, or a zero border width or image dimension, would quietly produce a broken layout instead. The constructors of Form1 read the settings almost immediately, so the first launch is where this hurts.

The cause is just the missing default on each affected property. I give them all one, in the form the settings type converters understand. Colours go by name: LightGray for cameras, Black for characters, Chocolate for hair, Blue for hands, White for lights, Pink for materials, Red for poses, Yellow for faces, Green for props, Olive for scenes and FloralWhite for images. Both fonts get "Microsoft Sans Serif, 8.25pt". The form size gets "600, 400". Opacity, display lines and item spacing get "1", and the border width gets "2". The image dimension becomes 91, the history 25 entries, and bDAZSCImportCtrl True. The two import character settings get 73 and 76, probably the key used by the import shortcuts, which I want to confirm where they are consumed. The display background, display font and tree background colours get White, and the tree text gets Black. I should double-check that White text on a White background is really intended for the display pair and not a slip.

The alternative the code suggests is to defend at every read site. There is already a Util.ImportBool helper used in the child Form1 constructor, and I could wrap each read in a null check with a hard-coded fallback. But that scatters the same literal across the forms and does nothing for Reset(). It also still leaves the settings object holding nothing to save back. Declaring the default on the property makes the settings system itself supply the value on first run and on reset, in one place.

Edge cases: the strings go through type converters, so the Font and Size text must be in a format those converters accept. The numeric values are plain integers, or "1" for the double, so culture-specific decimal separators should not matter. Existing users who already have a user.config keep their stored values, because a default only applies when nothing is stored. Settings I am not touching, such as those between the edited properties, probably already have defaults or are reference types read defensively; I still need a look at them.

This class is generated from the project's settings definition, so the same defaults have to go into that definition and into the user settings section of app.config. Otherwise the next regeneration drops them. The code that checks _SettingsVersion and migrates older settings also needs a look, to make sure an upgrade does not overwrite these defaults with empty values.

A test should start from an empty settings store and read every changed property, asserting the exact values above: named colours, the two fonts, a 600 by 400 size, the integers and True for bDAZSCImportCtrl. It should also change a few of them, call Reset(), and check that they return to those same values.